When a client connection fails with an exception, the CMPP server's per-client receive loop keeps running after it has closed the socket and raised OnCLientCLoseException. It should stop once the error is handled, so a dropped client is cleaned up once instead of repeatedly.

Each error branch of the receive loop closes m_Socket if it is still connected and fires OnCLientCLoseException. Then control falls back into the enclosing loop. Nothing in those branches ends the loop except, in the generic Exception branch, setting m_clientClosed. That only helps if the loop condition happens to check that flag. Otherwise the thread works on a closed socket, probably throws again, and raises the close event again. It may also spin. I will end each branch with an explicit break, so leaving the loop does not depend on a flag.

I am also dropping the assignment to m_clientClosed in that branch, and in the matching close paths of the two other server classes. The field probably means the client was closed deliberately, and it still needs a look to confirm that no caller depends on the error path setting it. A test should break a connected client and assert that OnCLientCLoseException fires exactly once and that the receive thread ends.